When matched controls hold a constant response and the noise check passes, the analysis still reports stationarity as unknown instead of conditionally compatible. The overall stationarity status should reflect constant-compatible controls, so users are not told there are no adequate controls or noise when there are.

In SampleKinetics, `stationarity` is picked in three steps. If any control has `TimeVariationDetected == true`, it is "requires-review-nonconstant-matched-controls". Next, it looks for a control whose `Status` equals "constant-matched-controls-conditionally-compatible-not-proof-of-stationarity". Otherwise it falls back to "unknown-no-adequate-controls-or-noise". The middle step compares a control's status to the analysis-level label, not to the status a constant-compatible control actually gets. That value is probably "conditionally-compatible-constant-response", but I still need to check where control statuses are set. If so, the middle step never matches and compatible controls fall through to "unknown". I will only fix the string it compares against. The precedence stays as it is, so time variation still comes first.

The test starts from `SampleKinetics.Example()`. It sets an acquisition order from each observation's `ChronologicalOrder`, with evidence text, so chronology is adequate. It also gives every control observation a `Signal` of 1000. It then asserts that there is a single control, that its `ConstantResponseNoiseCompatible` is true, and that the overall status is the conditionally-compatible label.